When the point given to GetSelectedTokenizedString lands on a separator, for example the ';' in "Mars;Venus", the method probably fails instead of returning a result. It should return an empty string there, because no token is under the cursor. The rest of the text must still count as the last entry.

GetSelectedTokenizedString finds the separator at or after the character (firstindexoftoken) and the one before it (lastindexoftoken). It steps lastindexoftoken one past that earlier separator, unless it is 0. Then, whenever firstindexoftoken is not -1, it takes a substring of length firstindexoftoken minus lastindexoftoken. When the character is itself a separator, the start probably ends up one past the end. The length goes negative and Substring throws, where an empty string is wanted. Guarding only on -1 misses that case.

I'll change the guard to check that firstindexoftoken is at least lastindexoftoken before taking the substring. In the fallback, a -1 still takes the rest of the text as the last entry, and anything else returns string.Empty. Equal indices give an empty substring, which is also fine. The test should pin down that Mars and Venus still resolve. It should also check that index 4 in "Mars;Venus" gives "". The rich-text box variant still returns Venus.